Many GetHashCode overrides copy FNV1Hash.Prime into a throwaway local first, and that local goes by different names: p, prime, num2. Some hash accumulators are also oddly named. Make these methods read the same everywhere. Every hash value must stay exactly the same.

In this method the FNV mix seeds with FNV1Hash.Init and copies FNV1Hash.Prime into a local num2. It multiplies by num2 and xors in ActorName.GetHashCode(), multiplies by num2 again, then xors in MedalType.GetHashCode(). The local adds nothing. It is only an alias for the shared constant, and it takes different names in different classes. Other files use const int p or prime, and some accumulators are named FNV_hash or n. Using FNV1Hash.Prime directly removes the alias and makes these methods read alike. I prefer that to making everyone declare the same local name, which would just keep the boilerplate.

Behaviour must not change. The multiplication order, the member order and the unchecked wrapping all stay as they are, and so do the comments about a null ActorName and about ordering. The other overrides need the same treatment, along with renaming their accumulators to hash. A test should pin the exact hash values for fixed inputs before and after the change.